The erase-flash algorithm class in the AlgoIfnTraveo namespace names its fields _IfnTraveoCommands and _IfnTraveoData and its constructor parameters IfnTraveoData and IfnTraveoCommands, all with a leading capital. This breaks the naming used elsewhere in the namespace, where private fields and parameters use a lowercase first letter after any underscore, and several sibling classes already have _ifnTraveoData. The mix makes the code harder to read and search. The class should follow the same convention as its siblings, and its behaviour must not change.

In AlgoIfnTraveoEraseFlash the constructor stores the commands and data objects in _IfnTraveoCommands and _IfnTraveoData. It takes them from parameters that also start with a capital, IfnTraveoData and IfnTraveoCommands. Run then calls EnableWrite and EraseMainFlashBySector through these fields, then EraseWorkFlashBySector and DisableWrite, and jumps to TheEnd when a status is not ERROR_OK. The capital letters are the only issue. Parameter names that look like type or property names blur the difference between locals and members. In the other writer classes, _IfnTraveoCommands already sits next to a lowercase _ifnTraveoData, which shows the style was never applied evenly.

I rename the two fields to _ifnTraveoCommands and _ifnTraveoData and the two parameters to ifnTraveoData and ifnTraveoCommands. Then I update every use in Run. Each name is used only inside this class, so the rename stays local. Renaming the public parameters could in principle break a caller that passes them by name, so I still need to search the solution for such named-argument calls. I keep the parameter order, the call order and the goto flow exactly as they are. This is a rename only, so the erase sequence should not change.

The same cleanup belongs in the related classes. In the two flash writer classes, _IfnTraveoCommands becomes _ifnTraveoCommands, and I drop the unused AlgoIfnTraveoHelper locals in BeginWrite. In the silicon-ID init class, TalvenorAlgoFlag becomes talvenorAlgoFlag, and two locals get clearer names. No new logic is needed. For testing, the project must build, and the existing erase tests should still show the same EnableWrite, EraseMainFlashBySector, EraseWorkFlashBySector, DisableWrite order, with the early exit on the first failing status.